The city tests never check what happens when a player pays gold to finish a busy build queue but has less gold than the price. The game should show its own "not enough gold" prompt and send nothing to the server. Without a test, a regression could quietly send a clean_cd request that the player cannot pay for.

The queue list test above covers how rows and their times are shown. It does not cover the tap that finishes a queue for gold. I'll add a fact that starts in the city and sets up one busy queue with CT_CoolDown (w:1 l:150 and so on, which per the note costs 3 gold to finish). It also sets gold to 2 with CT_PropLong w:13. Then it opens the do-list from the top bar's InfoBtn and taps the first item. The expectation is that cFormAskSpend is visible, the screen text holds the multiuse_0003 message, and nothing starting with "clean_cd" has gone out.

The session is shared across tests, so the player's gold has to be put back afterwards. I read iResGold before changing it, and in a finally block I reply with a zeroed cooldown and the original gold. That way later tests don't inherit a busy queue or an empty purse. It's worth checking that tapping row 0 really hits the cost path and not some other control.